The SVI_01 tests hard-code where output goes: a "Techstream" folder under Documents, with "VehicleInfo" and "BlankECU" below it. If the product's folder layout under Documents changes, these tests break even though the behaviour is correct. The tests should find report and CSV folders the way the product does, so they keep working when the layout changes.

The VIN-report test builds its own "Techstream/VehicleInfo" path under the temp Documents folder and creates it before writing old.xml and other.xml. The missing-host test asserts that no "Techstream" directory exists. Both copy a path that belongs to SVI_01_CommonProcess. If the product resolves that path another way, the seeded files end up where the process never looks. The replacement test would then fail, or pass for the wrong reason. So I call m_SVI_01_CP.setFolderPath() and take getFolderPath(), letting the product decide the folder. I still need to check that setFolderPath creates the directory, since the test no longer does. For the failure case, the real rule is that nothing gets created under Documents, so I assert that strDocuments has no subdirectories at all.

The BlankECU tests in the other file have the same coupling. There I search all files under strDocuments for the single one whose parent folder is named "BlankECU". The tests then pin down the folder's name and the CSV contents, not the full path.